A new order or request currently picks up leftovers from earlier ones: its function request can still carry an earlier question or checked tree nodes, such as another order's ECG. Each new draft should start clean, with a function request of its own. That way orders do not leak into each other, and tests no longer depend on the order they run in. The node tree tests have to keep passing under that behaviour.

The node tree test describes its tree as belonging to Radiology's draft function request FR1. After adding Echocardiografie through the search, it checks that the request keeps the node. It does this by calling `_app.SelectPatient("1000001")` and then `Proceed()`, and expects the node to be checked and disabled. That check only holds if selecting the patient lands on the same shared draft. Once every new order gets a fresh draft function request, selecting the patient again probably opens a new, empty draft without the node, and the assertion breaks.

So the re-check should reopen the same request rather than start over. I go "back" to the request's Vraagstelling screen and press Proceed from there. Then I wait for Holter and match the checked, disabled Echocardiografie entry in that output. After that, "Selected" should still list Echocardiografie beside the request's own item, Inspanningstest. I also drop "FR1" from the class summary, because the draft is no longer one fixed record. Related tests should follow the same behaviour: the Radiology test no longer needs to clear a question an earlier test saved, and the workflow test can assert that a second order has an empty question and no checked nodes.